Several property getters in the ONIX 2.1 reference wrapper classes store the fetched child element in a local named `value` before casting it to the typed wrapper. Right next to each getter is a setter whose implicit parameter is also `value`, so a reader sees the same name mean an XElement in one accessor and the typed object in the other. We want the getters to use a name that says what the local holds. Behaviour must stay exactly as it is, including null for a missing child.

Today the MainSubjectSchemeIdentifier, SubjectSchemeVersion and SubjectCode getters each call GetElement with the qualified name in the 2.1 reference namespace, keep the result in a local called `value`, and return it through an explicit conversion to the matching wrapper type. As the existing comment says, that conversion yields null when the child is absent. The setters pass their own `value`, the typed object, to SetElement. Nothing is broken, but the same name means two different kinds of object a few lines apart. That misleads anyone reading or changing these accessors, and it is easy to paste setter code into a getter by mistake.

I am renaming the local to `element`, because it is an XElement. This matches what I am doing elsewhere: getters that read Untyped now use `element`, attribute getters use `attribute` in place of the unclear `tempXTypedServices`, and the fixed refname and shortname getters return their fixed-value fields instead of repeating the string literals. I could have dropped the local and cast the GetElement call directly, but keeping one named local keeps every getter the same shape and leaves room for the null-handling comment. Only the local name changes. The XName arguments, the casts and the setters stay the same.

No edge cases change. A missing child still returns null, and a setter given null still removes the child. A test should pin both down for each property: reading a missing child gives null, and a set followed by a get returns an equal wrapper. Other generated classes probably use the same `value` local in their getters and still need a look so the naming stays consistent.